The showMapUI and setShowUX commands from the Android side ignore their own parameters. They act on whatever the previous command sent, so the map UI and UX elements show or hide based on stale data. Each command should use the parameters in its own message.

In the message dispatcher, most branches deserialize Msg.message into m_messageExt before reading Param1 and Param2. The showMapUI and setShowUX branches skip that step. showMapUI converts m_messageExt.Param1 to the show flag. setShowUX reads Param1 as the name and Param2 as the flag. The comments there admit that these values come from the last command that parsed its payload. So the outcome depends on message order, and the first such call can throw if nothing has been parsed yet. The fix is to deserialize Msg.message into a KSCommandMessageExt at the top of each branch, the same way the other handlers do. I am keeping the shared m_messageExt field rather than adding a local, so these branches match the rest of the dispatcher.

Edge cases: a non-numeric Param1 or Param2 still fails in System.Convert.ToInt32, while a missing (null) one converts to 0. For showMapUI, whether that conversion sits inside the existing try probably needs a look. A test should send another command with different params first, then showMapUI or setShowUX. It should check that the handler uses its own values.